The main form code no longer compiles: the `BooleanToVisibilityConverter` used in the help panel's visibility binding is now an ambiguous name. The help panel must keep the standard WPF behaviour, where `HelpActive` true shows it and false collapses it, and the project must build again.

The help expander's `Control` binds `VisibilityProperty` to `HelpActive` two-way, through a bare `new BooleanToVisibilityConverter()`. As the comment says, true shows the panel and false collapses it. That short name now probably resolves to more than one type, because of the namespaces imported into this file. That would be the same kind of clash that another file in this change settles with a `KeyTipService` alias to the Telerik type. The compiler cannot choose, so the build stops.

I could add a using alias at the top, the way the `KeyTipService` case does. But this is a single use, so I will write `System.Windows.Controls.BooleanToVisibilityConverter` in place. That keeps the fix local and makes it clear which converter is meant. It has to be the WPF one, because its Visible and Collapsed mapping, and the `ConvertBack` the two-way binding relies on, are what the comment describes. Any other converter with the same name might not behave the same way.

Other bare uses of the name in the project still need a look. A check should confirm that setting `HelpActive` shows and collapses the expander, and that the close button collapses it.